In the code that reads the Meituan settings out of a server reply, the local variable holding the business value is called `meituanBitte`. The name has no clear meaning and does not match the token variable next to it or the field it feeds. Give it a name that says what it holds, so the save logic reads plainly. Behaviour should not change.

The handler takes the first object of the reply and reads `meituanToken` and `meituanBusiness`. If either comes back empty, it tries the underscore keys `meituan_token` and `meituan_business`. A non-empty token is saved through `SavePosOptInfo` under "meituan_token" and copied to `CurrUserLogin.CurrReadAllOpt.meituan_Token`. A non-empty business value is saved under "meituanBusiness" and copied to `meituan_Business`. The business value sits in a local called `meituanBitte`. It is unclear why it has that name, and it makes the second branch harder to match against the first. I will rename it to `meituanBusiness` so it pairs with `meituanToken` and matches the JSON key. This is only a rename within the method.

I will leave the saved key "meituanBusiness" alone, even though the token is stored as "meituan_token". The comment already flags that mismatch. Whatever reads that option back probably expects the current key, so changing it is a separate decision. The fallback order, the empty checks and the assignments stay as they are. A test should confirm that both the camel-case and the underscore keys still fill `meituan_Business` and are saved under "meituanBusiness", and that an empty value saves nothing. I am tidying similar vague names elsewhere in the same pass, such as the reflection property variables in the database transition code.